The graph helper in the nlayout graph code that handles side-affixed vertices and vertex labels no longer builds against the current constraint API. It reads the constraint keys (side-affixed, predefined, vertex-label, side align, side number, distance along) and the side values (left, right, top, bottom, closest) through `ConstraintSet`, where they cannot be resolved. This class has to compile again so the layout module builds at all. Side-affixed placement, label detection and attach-side logic must behave exactly as before, since only how the constants are reached should change.

Today this class reads every constraint key and side code through the `ConstraintSet` type. `isSideAffixed`, `isPredefined` and `isVertexLabel` call `getBoolConstraint` with `SIDEAFFIXED`, `PREDEFINED` and `VERTEX_LABEL`. The placement code reads `SIDEALIGN`, `SIDENUMBER` and `DISTANCEALONG` through `getFloatConstraint`. The side logic compares against `CLOSEST` and `SIDE_LEFT`/`SIDE_RIGHT`/`SIDE_TOP`/`SIDE_BOTTOM`, including `case` labels in two switch statements and the full rotation in `getNextSide`.

The root cause is probably that `ConstraintSet` is an interface in this codebase and its companion constants live in a separate holder type, so `ConstraintSet.SIDEAFFIXED` and the rest no longer resolve. The other files changing alongside point the same way: they swap constant references over to dedicated holders such as `VertexReshapeInstructionConstants` and `EdgeConstraints`. They also replace the operation identifiers on the backup with `GraphSubset.VERTEX` and `GraphSubset.EDGE`.

I'll import the companion constants type with a `using` alias next to the existing `ConstraintSet` one and requalify every reference. `ConstraintSet` itself stays as the type of the `Constraints` property and of local variables. The code hints at other ways out. I could hard-code the numeric side values, but that would lose the link to the single definition and invite drift. I could turn `ConstraintSet` into a class carrying the constants, but that touches every implementer and isn't a change for this file. I could route the side codes through `BoxInfo`, which already exposes `DEFAULT_SIDE` and side helpers, but the constraint keys don't belong there. Requalifying is mechanical and keeps the values tied to one source.

One detail matters: the switch statements use these names as `case` labels. The holder therefore has to expose them as compile-time `const` values, not `static readonly`, or the switches won't compile. I should check that it does. The values must also stay identical, because the code casts `getFloatConstraint(SIDENUMBER)` to `sbyte` and compares it with `CLOSEST`. It also indexes `closeness` through `BoxInfo.getIndexBySide` with these side codes. Any renumbering would silently change which side a vertex snaps to.

The behavioural rules have to come through untouched. Predefined still requires side-affixed as well. A side-affixed vertex is never a label. `getAttachSide(Vertex, Vertex)` returns `SIDE_LEFT`, not `CLOSEST`, when either argument is null. The attach-side fallback still chains from exact attached side, to the configured side, to the nearest side, and then to `BoxInfo.DEFAULT_SIDE` when the result remains `CLOSEST`. `getNextSide` still returns `CLOSEST` for an unknown input. Other files that still go through `ConstraintSet.` for constants probably need the same treatment; I'll search the project for them rather than assume.

A test should pin down the truth table of `isPredefined` and `isVertexLabel` across combinations of the three flags. It should check that `getNextSide` cycles right→top→left→bottom→right for one order and the reverse for the other, and returns `CLOSEST` for anything else. It should confirm the null-argument case of `getAttachSide` yields `SIDE_LEFT`. It should also check that a side-affixed child whose configured side is `CLOSEST` lands on the nearest side of its parent.